The example coast attenuation table, ATCOSTAmv2.atn, should be usable as a user table, but the table reader only accepts strictly positive periods. A table whose first row is the zero-period (PGA) ordinate, a common convention, is rejected as "periods must be positive and increasing". Users should be able to load such tables and ask for any period from zero up. The example table should also be checked against the built-in Youngs interface model it is meant to reproduce. The built-in model dialog, the attenuation screen and the GMPE viewer also have no automated checks yet.

Today the table reader checks each period read from the file and returns an error when `TabT(k) <= 0` or when a period does not exceed the one before it. Between file periods, `BuscaPeriodo` brackets the requested T and sets the weight of the upper period by interpolating linearly in ln T. A zero period can never get into the table, and if it did, `Log(TabT(k))` would be minus infinity and the weight would be meaningless. So a table that starts at T = 0 for PGA, which is probably how the coast example is written, can't be loaded at all.

I want to accept a zero first period and keep everything else strict. The validation check becomes `TabT(k) < 0`, and the message changes to "periods must be increasing and not negative". The increasing test stays as it is, so a second zero or any repeated period is still an error. Only the first period can be 0, because the one after it must be larger. In `BuscaPeriodo`, when the lower bracketing period is 0 I switch to a weight linear in T, `w = T / TabT(k + 1)`. At T = 0 that gives the PGA row, and at the next period it gives that row. For positive lower periods the log interpolation is unchanged. I'll also update the file-format comment and the summary of `BuscaPeriodo` to say the first period may be 0.

I could have the reader quietly swap 0 for a tiny positive period such as 0.01 s and keep the log rule. That would change the numbers users see and hide what the file actually says. It would also make short periods depend on an arbitrary constant. Treating the segment from 0 to the first positive period as linear in T is the usual way to join PGA to a spectrum, and it needs no new setting.

Edge cases. A request at or below the first period is clamped to it; the summary says so, but I should still look at how T = 0 is handled before the loop. A period like 0.005 in a hazard model falls inside the 0 to first-positive segment, so the linear branch gets used in practice. Negative periods must still fail.

The most useful test ties the example table to physics. I'll load ATCOSTAmv2.atn at 0.3 s and build the built-in Youngs model (kind 4, interface, rock) with `CoefUnidades = 1/981` so both are in gal. At magnitude 7, depth 20, and a distance inside the table's grid (`exp(Rinf + 5*DRad)`), their medians should agree to within 0.1 %. While I'm in these tests I also want to cover the screens that use these models:
- The built-in dialog must hand out a fresh model on each `PantallaaArreglo`, with the chosen kind, soil and intraslab flags, units and truncation, and the earlier model must keep its own values.
- The attenuation screen in curve mode should draw three curves: median, 16 % and 84 %. They should have `NRaD` points starting at `exp(Rinf)` and match `Calaca` and its `InverseCDF`.
- In spectrum mode it should draw one point per spectral ordinate.

For the GMPE viewer, `Inicia` is modal. I'll drive it from a timer that grabs the spectrum, then the attenuation curve, then the magnitude-scaling charts, and closes the form. Then I'll check that both models are listed and that each model's colour appears in the last chart. A small helper will build a hazard model with periods 0.005, 0.15 and 0.3 s in gal, plus the two models, so both UI tests share the same setup.